The comments on the V key shortcut in the edit controller describe the opposite of what it does. They say one press leaves the 3-rail and both-side switches opposite. Readers need comments that match the real behaviour so nobody "fixes" working code.

When V is pressed, the handler compares `editUI.switch3Rails.isOn` with `editUI.switchBothSide.isOn`. If they are equal, it invokes `btnBothSide.onClick` and then `btn3Rail.onClick`. Otherwise it invokes only `btn3Rail.onClick`. Assuming each click toggles its switch, which I should still confirm in the button handlers, the outcome is fixed. Two matching switches both flip and stay matching. Mismatched switches become matching because only 3-rail flips. Either way, the two end up in the same state.

The current comments claim the press "never" leaves them matching and that they "end up opposite". That is backwards. I am rewriting only the comments: one press always leaves them matching, and V turns them on and off together. I am keeping the logic as it is, since the code already reads as intended. A test should press V from all four starting combinations and assert that the two switches are equal afterwards.